The public method `GetFocusRectVisableRect` on the floating selection box misspells "Visible". The misspelling shows up at call sites and makes the API look sloppy and harder to search for. It should be spelled correctly everywhere it is used, with behaviour left exactly as it is.

`GetFocusRectVisableRect` returns `_bounds` grown by 8 pixels on each side: the location moves by (-8, -8) and the size grows by (16, 16). The paint path checks this rectangle against `clipRectangle` before drawing. In another file, mouse handling uses `Contains(formsPt)` on it to set `ShowFocus` on `_floatingSelectionBox`. The only problem is the misspelled name. The method is public, so renaming it breaks every caller. I could keep the old name as an obsolete forwarder, but this looks like internal forms code. Updating both known call sites in one step is cleaner than carrying an alias. I still need to search the project for any other references, including reflection or strings, before dropping the old name.

While I'm at it, the validation model has a matching typo, the local `possibleIdentifers`. I'll rename that too, since it's purely local. No test needs to pin anything down beyond the build succeeding. Paint culling and the hover focus toggle should behave exactly as before.